The local variable names in the extraction routine are misspelled and misleading. File streams are called "steam", the decoded bytes are "newSteam", and the whole entry read as a string is "tempSteam", though none of these is a temporary steam of anything. This makes the branches that write the output file hard to read and review. I want the variables to have accurate, correctly spelled names that say what each one holds, with no change at all to what gets written or when.

Today the routine copies a zip entry into a MemoryStream, turns it into a byte array `data`, and reads that array as a string in `tempSteam` to check for two markers. Depending on that check, and on whether the target file already exists and contains "code_version", it either runs `data` through the helpers on `PaHuSSSvvv` and writes the result, or writes `data` unchanged. Every FileStream that writes output in these branches is named `steam` and the transformed bytes are `newSteam`. The names look like a misspelling of "stream" that was copied into places where no stream is involved.

I am keeping this a pure rename. The string becomes `text`, the transformed byte array becomes `newData`, and each `steam` becomes `stream`. I am not restructuring the duplicated write blocks or touching the helper calls, even though the repeated pattern invites a shared helper. Folding them together would change control flow in a step meant only to improve readability, and would be harder to check as behaviour-neutral. The names that come from `PaHuSSSvvv` are unclear, but they live outside this routine, so I leave them alone here.

The new names are local to their blocks, and the `using` scopes do not overlap, so reusing `stream` in each branch is fine. `newData` does not clash with `data` or anything else in scope. Nothing outside these blocks should reference these locals, and the build will confirm it. A test only needs to show that the output file's bytes stay identical for each branch: the entry contains both markers, the target is missing, and the target exists with and without "code_version".